When a non-member taps a locked emoji, the popup shows the wrong text. The button reads "Gold only" or "MATIC only" rather than a join or okay action. The title and body point to the market and a "learn more" string rather than explaining that these emojis are exclusive. The popup should use the same join/okay button labels and the same exclusive-content wording as the other locked-feature popups, so users get a clear and consistent message.

In EmojiPanelComponent, when the user is not an AIC member and the selected emoji is in lockedEmoji, the code checks TableDataManager.IsShowJoinNowAIC(). If it is true, the button redirects to the AIC dashboard and hides the popup. If it is false, the button only hides the popup. That behaviour is correct. The problem is the strings. The button label comes from Table_Label_GOLD_ONLY or Table_Label_MATIC_ONLY, which are currency tags and not button captions. The title and body use AICMarket and LEARN_MORE.

I keep the branching and the button actions as they are and change only the keys. The button uses Common_JoinNowLabel or Common_OkayLabel, the same pair the AIC invite-only and power-up popups and the throwable popup use. The title and body use ThreeBet_ExclusiveEmojis_Title and ThreeBet_ExclusiveEmojis_DescriptionText. These keys probably have to exist in the AppStringKey set, so I need to confirm that. A test should check two things. When the join-now flag is on, the popup shows the join label and the button redirects. When it is off, the popup shows the okay label and the button only dismisses.